Movie URLs built by MovieLinker contain a doubled slash. The join between the server movie path and the movie token, and in the full URL, produces "//". Both the full server URL and the server-local URL should have exactly one slash at each join, so requests hit the intended path.

GetServerLocalUrl joins ServerMoviePath, a '/', and the token from GetMovieToken(GetMoviePath(source)). GetServerUrl joins ServerUrl, a '/', and that local URL. ServerMoviePath already begins with '/', since it is the path of the GET. The token also begins with '/'. So each literal separator doubles a slash, and every URL ends up with "//". The fix is to drop both literal '/' characters and concatenate directly. I'll add a comment recording the assumption about the leading slashes. I'm not trimming or normalising slashes at runtime. The values have a known shape, and plain concatenation keeps the local path identical to what the server sees. This does rely on ServerUrl having no trailing slash, which probably still needs a look in the scene setup.

A test should assert that GetServerLocalUrl returns ServerMoviePath followed directly by the token, with no "//". It should also assert that GetServerUrl equals ServerUrl followed by that local URL. Anything on the server or streamer side that matches local paths should be checked against the new single-slash form.